Subscribing to the On hook for WorldFile's InvokeLoadFileFormatHeader does not work. The On and IL event accessors, and the hook and orig delegates, describe the trailing arguments as a single bool and a single int. The dispatch method they target takes arrays of each, so the reflection lookup probably finds no method, and the hook cannot attach or detach. Handlers also cannot see or replace the importance and positions data the header loader produces. The hook should bind to the real method, and a handler should be able to call the original and pass its replaced arrays back.

Right now the add and remove accessors for the On hook_InvokeLoadFileFormatHeader event call GetMethod on HookEvents.Terraria.IO.WorldFile. They ask for "InvokeLoadFileFormatHeader" with the types object, the OriginalMethodDelegate, BinaryReader, bool and int. GetMethod with an explicit type array matches parameters exactly by position. The test I'm writing calls InvokeLoadFileFormatHeader with an OriginalMethodDelegate that takes ref bool[] and ref int[], which suggests the dispatch method's trailing parameters are arrays. If so, the scalar lookup returns null, and HookEndpointManager.Add and Remove get nothing to hook. The comment in the accessor already stresses keeping the order BinaryReader, bool, int, and the order is right. Only the scalar types are wrong.

The fix is to use typeof(bool[]) and typeof(int[]) in both accessors and keep their order. I also update that comment so it speaks of the two arrays. I won't change how the method is looked up, for example by name alone, because these accessors all pin exact signatures so overloads can't be confused. The same scalar mistake shows up in other places that must agree with this lookup: the hook_ and orig_ delegate declarations in the On namespace, which I change to bool[] importance and int[] positions, and the IL-namespace manipulator event, which builds the same type array and has a doc comment saying bool and int. Add and remove must use the same types, or unsubscribing won't find the method that subscribing found.

The test should subscribe a handler to HookEvents.Terraria.IO.WorldFile.LoadFileFormatHeader. The handler calls args.OriginalMethod with ref args.importance and ref args.positions, stores the result in HookReturnValue and stops further execution. It then calls InvokeLoadFileFormatHeader with an original that replaces both arrays and returns true. The test checks that the return value and both replaced arrays come back through the args, and it unsubscribes in a finally block.